The DISPLAY_MODE enum gives the login state three names: Login, LogIn and NORMAL all have the same value. The leaf service checks for "NORMAL" everywhere, so a reader takes it for the ordinary logged-in state. In fact it means the app is still at the login screen. That misreading makes the login, logout and p2p branches hard to follow and easy to break. The enum should keep one name per mode: Login, Main and None. Every caller should use that one name, and runtime behaviour must not change.

Today the DISPLAY_MODE enum lists Login, Main and None, then adds LogIn = Login and NORMAL = Login. In this service, every gate compares Kernel.DISPLAY_MODE against DISPLAY_MODE.NORMAL. These gates cover the friend lookup, both login entry points, logout, p2p connect and disconnect, the game info calls, adding a member and creating a network. Because NORMAL equals Login, "== NORMAL" really means "the kernel is still on the login screen", and "!= NORMAL" means "a user session exists". The code is correct, but it reads the wrong way round. Take the login method: it calls LogInHelper when the mode is "normal", and it does a LogOutHelper/LogInHelper cycle when the mode is "not normal" and the user differs. That only makes sense once you know NORMAL is the login screen.

The root cause is the alias itself. C# lets enum members share a value, so the extra names compile quietly and spread. The UI code uses yet another spelling, LogIn, for the same check. I remove both aliases and keep only Login. After that, each condition here states what it tests: Login means not logged in yet, and anything else means a session is active.

The code offers a second option, which is to keep NORMAL and LogIn and mark them obsolete. I don't want to do that. The point is that no second name should stay around to mislead. Deleting the aliases also turns every leftover use into a compile error, which is a better guide than a search. The same cleanup touches other enums at the same time. In the UI, TypeIcon call sites move from Error, Warning and INFORMATION to ERROR, WARNING and MESSAGE. P2PCONN_TASK.More becomes CONECT, and P2PCONN_STATE.Established becomes CONNECTED. The summary comments on Openp2pConnection and Closep2pConnection need to name those members too. Those files get their own edits. In this file the only work is swapping NORMAL for Login in every comparison. I flip no operators, so each == stays == and each != stays !=.

Edge cases are few, because the aliases share one underlying value and the compiled comparisons are the same. The risk is anything that handles the enum by name rather than by value. For example, Enum.Parse or a settings value might have stored "NORMAL" or "LogIn". Such a value would now fail to parse. That still needs a look across the project before I rely on the compiler alone. The reverse also holds. With duplicates, ToString on the login value could return any of the three names. After the change it probably returns "Login" every time, which helps logging.

Other things have to change as well. The enum declaration loses its two extra lines. Every project that references DISPLAY_MODE.NORMAL or DISPLAY_MODE.LogIn must switch to Login, including the control that checks the owner MainForm's mode. I also need to confirm that none of the further changed files still uses the old names.

A test should pin down two things. First, DISPLAY_MODE exposes exactly the names Login, Main and None, so an alias cannot creep back. Second, the service still behaves the same in both states. With the kernel in Login mode, the login call goes through LogInHelper, and logout does nothing. With the kernel in another mode and the same user name, login returns true straight away. With a different user, login logs out first and then logs in again.